In touch mode the cat's rigidbody is meant to get much higher drag than with the keyboard, so touch movement eases out faster. The level tests still assume the old floaty motion, with long slides and large speeds, and will fail once that tuning lands. The assertions should check direction and distance covered under the new feel, not old drag-dependent numbers.

Today the touch test starts a touch at screen centre and drags 50 pixels down. It then waits 0.5 s and expects downward velocity with the player below y = -2. After another 0.6 s it expects zero velocity. The mouse test expects x velocity below -5 after 0.2 s. All of these numbers fit a drag of 1.0. In the scene builder the drag now depends on the input mode: 1.0 with the keyboard and 5.0 otherwise. With more drag the cat covers less ground and reaches lower peak speeds, so the exact thresholds no longer hold.

I'll check earlier in the touch swipe, after 0.2 s, for moving down and being past y = -1. Then I'll wait 0.9 s, which keeps the total at 1.1 s, before requiring the velocity to be zero. For the mouse case I'll drop the speed magnitude check. Instead I'll require negative x velocity and a position past x = -1, so the test pins down direction and displacement rather than a drag-sensitive speed. I still need to confirm that the stop really settles within that window with the new drag.